The promo download and display code in brivatraXpromo carries throwaway local byte arrays that only copy a reference before it is used. They add noise without changing behaviour. Tidy these spots so the promo image handling reads directly, and leave its behaviour exactly as it is.

When a download finishes, the code copies downloaded.bytes into a local bytes array. It then assigns that array to currentImageFile and clears promoTexture, so updateUI rebuilds the sprite. In updateUI a second local, also named bytes, copies currentImageFile just to pass it to LoadImage. Both locals are only aliases of the same array reference, not copies of its contents. Removing them changes nothing at runtime, and the null checks on currentImageFile and promoTexture stay as they are. This matches the cleanup going on in the other scripts, where redundant casts, empty else blocks and unused locals are being dropped.

I keep the texture built at imageWidth by imageHeight in RGB24 and keep the Sprite.Create call with a bottom-left pivot at 100 pixels per unit. Any test should pin that a downloaded image still appears after updateUI. It should also check that a fresh download still forces the sprite to be rebuilt.